The enum members this code uses for program-engine states and motor status have been renamed elsewhere: ERRSTATE is now ERROR, ACTIVE is now EXEC, MOTOR_STATUS_MOVING is now BUSY and MOTOR_STATUS_SUCCESS is now COMPLETE. This file still uses the old names, so the project no longer builds. The state checks and motor wait loop need to compile again and behave as they did before the rename.

IsErrorState compares _state against PeExternalState.ERRSTATE. The active-state check compares against ACTIVE, PAUSED, WAITCONT and LOOPCONT. The motor wait loop polls _motorMethods.MC_GetStatus() while the status equals MOTOR_STATUS_MOVING, then treats anything other than MOTOR_STATUS_SUCCESS as a failure and resets the controller. Because the enum members now carry new names, every reference to the old names fails to compile. I intend a name-only mapping: ERRSTATE to ERROR, ACTIVE to EXEC, MOTOR_STATUS_MOVING to BUSY and MOTOR_STATUS_SUCCESS to COMPLETE. PAUSED, WAITCONT and LOOPCONT keep their names.

I'm not adding aliases or a compatibility layer. The enums belong to the engine and motor interfaces, and tracking their names directly keeps this file consistent with them. The main risk is that the underlying numeric values also changed. If they did, the uint casts against _state would quietly compare the wrong values, so I'll confirm the enum definitions before relying on the rename. The wait loop is a tight busy-poll with no timeout, and it still needs a status other than BUSY to exit. Tests should pin down that IsErrorState and the active check return true for the matching states and false otherwise. They should also confirm that a motor ending in COMPLETE returns success without a reset, while any other end status returns false.